The utilities script actions (export schema, export schema data, migrate data) no longer line up with the DB2 utility wrapper they call. They pick server modes and import/export kinds the wrapper does not currently offer, and the wrapper's export and import/load helpers now expect more information. These actions must build again and keep producing the same plain, forward export/load statements, with no backup-reversal behaviour.

Today the script getter switches on ActionType. For UtilitiesExportSchema it calls ToadDB2UtilityWrapper.ExportTableData with the pairs, true, ServerModeInd.UseTargetStateOnly and false. For export-schema-data and migrate-data it calls UniversalImportLoad, choosing UseTargetStateOnly or UseSourceStateOnly depending on whether ActionType is UtilitiesExportSchemaData, and eImportExport.Export or Load depending on isExportType. But ServerModeInd currently has only UseSourceAndTargetState and UseTargetStateOnly, and eImportExport has only AlwaysUseLoad, AlwaysUseImport and UseDefault. So those references fail. The wrapper enums gain UseSourceStateOnly = 2, Load = 3 and Export = 4, giving these call sites a real meaning.

The helper signatures also grow. ExportTableData now takes a ReverseToBackup argument, and UniversalImportLoad takes a boolean plus a ReverseToBackup. I pass ReverseToBackup.No and false everywhere so the scripts stay forward-only and match what these actions meant before. I still need to check the new boolean's exact meaning in the wrapper. UtilitiesExportStateData still returns null through the root manager and is untouched. A test should check that each action type produces one script string, using the expected server mode and import/export kind with reversal off. Other callers of these helpers probably need the same updates.